In MultiAnim, two attachment visibility bugs need fixing. Attachments with no animation clip assigned never get shown when the animation plays. Restoring also turns every effect object back on, including when nothing was paused or the paused point lies outside that effect's active window.

When playing, the loop over anims only calls SetActive(true) inside the branch where the clip name is non-empty. So an attachment mapped to string.Empty stays hidden even though it belongs to the model. I move the activation ahead of that check. Setting speed and calling CrossFade stays guarded, because indexing animation with an empty name would fail.

In restore, the fxanims loop sits outside the paused check and unconditionally reactivates every effect object. That wakes effects that are outside their timing window or were never paused. Since base.restore() probably clears paused, I capture paused before that block. I then reactivate an effect only if it was paused and pauseRatio falls inclusively between item.Value.Key and item.Value.Value. Tests should cover three cases: an empty-clip attachment becomes visible on play, a restore with no prior pause leaves effects untouched, and a pauseRatio exactly on a window bound reactivates that effect.